Under Mono, the guard never sets LoadBehavior on Cytefen's Outlook add-ins, because Mono stores registry key names in lower case and the prefix match on "Cytefen AS" is case-sensitive. The add-in keys should be found whatever their letter case, so their load behavior is enforced on every platform.

Right now the loop over the subkeys of the add-ins key keeps only names that start with "Cytefen AS". It calls StartsWith without a comparison argument, so the match is culture-sensitive and case-sensitive. The comment above it even admits that this differs from the file-name match used for deletion. Registry key names are case-insensitive on Windows, and Mono's registry stores them in lower case. So a key created as "Cytefen AS.Cytefen Connect" comes back as a lower-case name, fails the filter, and UpdateLoadBehavior is never reached.

I'll pass StringComparison.OrdinalIgnoreCase. Ordinal avoids culture quirks, ignoring case matches how the registry treats key names, and it lines the check up with the deletion match. I'll also rewrite the comment to say why. Keys such as "Other.Addin" still don't match, so they keep their LoadBehavior. A test should create both kinds of keys, run the guard, and assert that only the Cytefen key ends up at 3 while the other stays at 2.